The machining-procedure part of the editor still needs a few pieces. Its new warnings (no zero point defined, no procedure yet so one must be created, a procedure name that already exists, no zero point chosen for a new procedure) must come from the translation strings like every other label. The zero-point button and the zero-point definition images need an "on" and "off" state each, so users can see which mode is active. Several points, lines or arcs must also be removable in one step from a list of positions, so the new procedure code can clean up geometry without deleting elements one at a time.

Form1 holds one public string field per translated text for the machining procedure and for the new-procedure dialog: the title, labels and OK button. It has nothing for the warnings the new procedure workflow shows. I add a field for each warning next to the existing ones, following the same PREKLAD_OBRABACI_POSTUP_… and PREKLAD_NOVY_OBRABACI_POSTUP_MSG_… pattern, so the language loader can fill them the same way. The icons are in the same state: only IKONA_NULOVY_BOD_ON and the OFF variants of DEF_NUL_POINT_POCIATOK and DEF_NUL_POINT_SMER exist today. I add the missing counterparts so each button can switch images. Whatever loads the language file and the bitmaps still needs a look, because these fields stay Nothing until something assigns them.

For geometry, the helper just above builds a filtered copy of an array in a loop and returns TMP. New code will drop several points, lines or arcs at once, for example everything tied to a deleted profile. Calling a single-element removal repeatedly shifts the later indices after each removal, and the caller would have to sort the indices in descending order first. Filtering once by original position with Where and its index overload avoids that. Each index refers to the array as it was. Order and duplicates don't matter, and indices out of range are simply ignored. The doc example states this: 4 points with {2, 0, 2} keep the old points 1 and 3.

I write three typed functions, for B, USECKA and KRUH, instead of a generic one, to match the typed helpers already in the file. The lines function is spelled VYMAZ_USEKCKI. The spelling is unclear, but callers must use it as written. Contains on an integer array is linear, which is fine for the small index lists expected here. The functions return a new array and do not touch the input, which matters if the caller still holds the original.

A test should pin down the documented example. It should also cover an empty index list (a copy equal to the input), an empty input array (an empty result), indices beyond the array length (ignored), and unordered or repeated indices (the same result as a sorted, distinct list).